When a player respawns, the game avoids putting them back in the elevator they last spawned from, but this is tracked for all players together. So one player's spawn affects where another can appear. Each player should instead avoid only their own previous spawn elevator.

Right now the game mode keeps a single lastElevatorOfPlayerSpawn field. The spawn routine keeps calling scrGame.LevelBuilder.GetElevatorToSpawn() until the result differs from that field, then stores the result there. Because the field is shared, the "don't reuse the last elevator" rule applies to whichever actor spawned most recently, not to the actor spawning now. With several players, one player can land in the same elevator twice in a row, while another is blocked from an elevator they never used.

The fix is to key the remembered elevator by the IActor being spawned, using a dictionary that starts empty. The loop only compares against an entry if that actor already has one, so each actor's first spawn accepts any elevator. The loop still spins forever if the level builder can only ever return one elevator. That risk exists already and this change doesn't address it. Entries stay in the dictionary after an actor leaves; that probably only matters if actors are created often. A test should spawn two actors in turn and check that each one's consecutive spawns differ, even when the other actor used that elevator in between.